When a History notice arrives, the history grid shows at most one record even if several are queued, so the list is incomplete. Also, after the view is hidden, the interval timer keeps firing. The grid should show every queued record, and the timer should stop while hidden.

In the History branch of the receive handling, m_List is cleared and then CommSM.TCP.GetReceiveLog() is called once. If it returns non-null, that single record is added and the grid is rebound. Since the notice is meant to replace the whole list, any further queued records are left behind. They probably surface later, or never, and the grid shows only the first. I want to turn the single null check into a loop that keeps calling GetReceiveLog until it returns null, so every pending record is added before the display refresh. An empty queue still gives an empty list, as it does now. The comment describing "at most one record" needs updating to match.

Separately, the hide path calls CommSM.TCP.StopLog() and releases the handle, but it leaves IntervalTimer running. I disable the timer there so nothing ticks against a stopped log. I still need to check whether the show path re-enables it.

A test should queue several history records and assert that the grid holds all of them after one History notice.